The test class for the remaining unit systems covers many features, but the three decomposition commands (1740, 4012 and 7560) have no automated coverage. Its summary says they are only tried by hand, because they read every argument key as an id and the test client adds actorId to every command. They should be covered by a test that confirms each one pays gold for a decomposed piece and refuses a request with nothing selected. This keeps the reward and the refusals from changing without anyone noticing.

Right now the class summary says the decompositions are tried by hand. The reason is that the test client adds actorId to every command, and these handlers take each argument key as an item id, so actorId would probably be read as a bogus item. The client's Command and Refused now accept a withActorId flag. So I can send these three commands with only the keys I mean, and that removes the reason for leaving them untested.

I'm adding one fact. It logs in, uses the item_oper GM command to grant one each of 30011, 202211 and 22011, then decomposes a throne through 1740 with key "3001", a collection item through 4012 with "20221", and a shape through 7560 with "2201". After each call I read the gold from the profile in _update. The totals should climb 10, 20, 30, and that pins down the rate of 10 gold a piece. These totals assume a fresh role starts with no gold, which probably holds for a new login but should be checked.

The refusals come from sending an empty DData without actorId. They should give Throne_NotSelected, Decompose_NotSelected and ArkLab_Shape_NotSelected. Sending these with actorId would likely not count as an empty selection, so withActorId: false matters there as well. I finish with AssertNoError to catch any stray server error. I'm also updating the class summary to name the three commands and the payout, in place of the note about testing by hand.